Network requests issued from the friend screen can only report success today. When a request fails, the calling screen has no way to find out or react, so any failure handling is stuck inside the shared request layer. The request API is being extended so callers can optionally supply their own failure handling. The friend screen (adding, agreeing, searching, gaining and rewarding power, battling, paging lists) must keep compiling and keep behaving exactly as it does now. It should not react to failures yet; per-screen failure handling can come later.

Every server round-trip in friendUIManager goes through a shared request helper and passes one lambda that runs when the response arrives. These lambdas update the lists (friendList, addFriendList, applyFriendList), call Reposition or Refresh, show FloatView messages such as "GainPower" and "RewardPower", and refresh button states through checkFriendBtn, checkAddFriendBtn and checkApplyFriendBtn. Some callbacks contain other calls: the one that deactivates gameObject, the battle flow that opens "ui_win_friendbattle", and the paging calls that load "ui_item_friend", "ui_item_addfriend" and "ui_item_applyfriend". Only the success path is expressed at any of these sites.

The request helper is gaining a second callback for failures, and I expect it to be a required parameter. Once it lands, every call in this class stops compiling until it passes something for that slot. Since this screen has no failure behaviour to offer yet, the minimal and honest choice is to pass null at each site. That means "no caller-side failure handling" and leaves the success lambdas untouched.

The signature itself suggests another option: give the new parameter a default of null and touch no callers. I'd rather not rely on that. A default hides the new hook at exactly the places that will eventually want it. If the helper has overloads or generic type inference, a defaulted trailing delegate can also make a bare lambda ambiguous. Writing null at each site makes the decision visible and easy to search for later. I also don't want to write real failure handlers here yet. What they should do (toast, retry, closing the window) is a product decision and would change behaviour this work is meant to keep.

The main risk is in the helper, not here. It must treat a null failure callback as absent and never invoke it blindly. Whatever it did on failure before, such as a generic error display, probably has to keep happening when no handler is supplied, or this screen will silently change behaviour. That still needs a look in the helper. The nested calls need care so that each null attaches to the request call and not to a nested call like ShowWindow or the list-loading call with its prefab-name argument. The indentation in the paging blocks makes that easy to misplace. The comment in the apply-all path says checkAddFriendBtn runs on both branches. That stays inside the success lambda and is unaffected.

Other screens call the same helper, and they will need the same treatment. Those are probably being updated alongside this one, and I should grep for any remaining single-callback call sites so the build is clean everywhere. If some callers pass method groups instead of lambdas, overload resolution with the extra null argument deserves a second check there too.

For testing, the key property is unchanged behaviour. On success, each friend action should update the same list, show the same float message and refresh the same button as before. When a request fails from this screen, no caller code should run, and the helper should do no less than it did previously. A test at the helper level should pin that passing null for the failure callback never throws and preserves the default failure handling. A separate test should confirm that a supplied failure callback is invoked exactly once on failure and the success callback is not.